The volume view's crop, MIP and cutting-plane commands currently act on the active frame's whole FOV volume, even when a volume region has been drawn and selected. Users who outline a sub-box across the XY, YZ and XZ views expect those commands to work on only that box. The wanted behaviour: when a volume region is selected for the active channel, mask and time point, the commands use the box where that region's three view drawings agree. A view with no drawing should span its full extent. With no selection, the commands fall back to the whole volume as today.

Right now getVolumeRegionSelection takes the active frame's ActiveFov and returns a Rectangle3I of 0,0,0 with the base grid's width and height and BaseDepth. It never looks at any drawn volume region, so a selection the user made has no effect on crop, MIP or cutting-plane. The fix is to look up the volume regions for the frame's active channel, active mask and time point, pick the selected one, and turn its three 2D drawings into one 3D box.

I'll split this in two. The parameterless entry point stays as the frame-facing wrapper: it still returns an empty Rectangle3I when there is no frame or FOV, and it passes frame.Viewer.ActiveChannelIndex, ActiveMaskIndex and frame.T to an overload that takes a Field, channel, mask and time. That overload can be tested without a GUI. I get the regions from ImagingUtility.GetVolumeRegions with both flags false. I take the last RegionDrawing3D whose Selected is true, so the most recently added selection wins. If none qualifies, or the list is null, I return the whole volume as before.

Each view lives in its own rectangle on the volume view canvas (BoundsXY, BoundsYZ, BoundsXZ). A helper takes the drawing's point frame via DrawUtil.Frame, or the whole view rectangle when that view has no drawing, and shifts it by the view's origin into view-local coordinates. Then the axes come together. XY gives x and y. YZ has z along its X and y along its Y. XZ has x along its X and z along its Y. For each axis I intersect the two views that carry it, taking the max of the starts and the min of the ends, and truncate to int. Because an undrawn view falls back to its full bounds, it doesn't constrain anything. If the drawings don't overlap, the width, height or depth can come out zero or negative. That probably needs a look wherever CropField consumes the box.

The test should pin down two cases. First, a bare 10×8×6 field with no regions gives the full box. Second, a region laid out as the view lays it out (XY at the origin, YZ offset to the right, XZ below) with drawings only in XY and YZ should give x 2, y 1, z 1, size 5×4×3. That checks both the offset subtraction and that the undrawn XZ view doesn't clip anything.